When a Baldwin control command is split into several frames, the frames are written to the characteristic without waiting for each other. They can reach the device out of order, and failures are only logged. Frames should be written strictly in sequence, with write errors and cancellation reaching the caller.

Right now the loop over `frames` hands each `characteristic.WriteAsync` to `BackgroundTask.RunNonBlocking` and moves straight on. Every frame is in flight at once, so nothing guarantees the order they complete in. A multi-frame command only makes sense if the device gets the frames in sequence, so that is the bug. A side effect is that a failed write only triggers the error callback that logs "Error writing with fire and forget". The caller never learns about it, and the remaining frames keep going. Cancellation is also partial: `token.ThrowIfCancellationRequested()` stops later frames from being queued, but frames already started still run to completion.

I'll await each `WriteAsync` inside the loop, which is the simplest way to serialise the writes. Collecting the tasks and awaiting them together wouldn't fix the ordering. Awaiting means a write exception now propagates out of this method instead of being logged. The surrounding code and its callers probably need a look to make sure they handle that. Since the token goes into `WriteAsync`, cancellation can now abort the frame currently being written, and the check after each write stops the rest. A test should confirm that frames arrive in exact order, that a fault on one frame stops later writes and surfaces to the caller, and that cancelling mid-sequence writes no further frames.